The coroutine in UiSkin that forces a layout pass, waits, and then resets the skin screen's scrollbars is named UpdateScrollRect0. The trailing "0" suggests one of several variants, but it is the only one. It should have a plain name that says what it does, so the code reads clearly and callers aren't misled.

UiSkin starts the UpdateScrollRect0 coroutine from its setup path, right after AllScrollViewOff and OnWeaponButton. The coroutine calls Canvas.ForceUpdateCanvases and, according to its comment, waits 0.25 s so content sizes settle before the scrollbars are reset. The "0" suffix is unclear. Nothing in this class pairs with it, so the name suggests an indexed family of methods that doesn't exist. I'm renaming it to UpdateScrollRect and leaving the body alone. Adding a wrapper or keeping both names would only keep the confusing one around.

The method is public, so other classes may call it by name. I still need to search the project for every reference to UpdateScrollRect0 and update them together. A string-based StartCoroutine call would not be caught by the compiler, so I'll search for the literal name as well. Behaviour should not change. The one thing to check is that the skin screen still opens on the weapon tab with its scrollbars reset after the delay.